The test suite carries internal work labels: comments start with "sweep-d:", and one join-application fixture sends the remark "jobs-a". These labels mean nothing to a reader. Tests and fixtures should use plain, neutral wording that describes behaviour, so the suite reads clearly without that context.

In this test, the join application posts a form dictionary. It includes the company name, linkman, address, website and a "remark" field set to "jobs-a". That value names the batch of work the test came from. It tells nothing about the application. I am changing it to the neutral "test". The companyName built from the mobile number already makes the record unique, so the remark should not carry any identity. I still need to check that no assertion or later lookup in this file, or elsewhere in the project, matches on "jobs-a". If one does, it has to change with it.

The same cleanup runs through the other test files. Comments that begin with "sweep-d:" are reworded to state the current behaviour plainly. Examples are OrderData.Exists(long) and the IsGift=1 gift lines. The old wording described the past failure in terms of that label. No test logic changes. The tests should still pass exactly as before.